The embedded curtain wall check, isElementEmbededCurtainWall, currently lives with the DrxUtil members that depend on the cache manager and the active command, not with the plain helpers the data classes rely on. Code that only needs those plain helpers should also be able to make this check.

Today isElementEmbededCurtainWall sits in the DrxUtil part that depends on the cache manager and the active command. Its header comment says that part is kept apart from the plain helpers the data classes need. The method returns false for a null element, a null category, or a category other than OST_Walls. If the wall's type is a WallType of kind Curtain, it asks DrxCacheManager.instance().isEmbeddedCurtainWall and returns true only on kOk. I want the method with the plain helpers, so I move its body as is. Since both files probably declare the same partial DrxUtil class, callers keep calling DrxUtil.isElementEmbededCurtainWall unchanged.

Moving it means the plain helper file now depends on DrxCacheManager. I still need to check that file's using directives resolve WallType, WallKind, BuiltInCategory, ResultStatus, DrxElementId and DrxCacheManager. The old file's summary also has to change, since only the active-command member stays there. A test should check that null, non-wall and basic-wall elements return false, and that a curtain wall returns true only when the cache manager reports it as embedded.